The library and the GUI carry locals and fields that are assigned but never read, and the compiler warns about them. Examples are an unused StringWriter in the save routine and a redundant copy of the input in Encrypt. The dead code should go so warnings are clean and readers aren't misled, with no change in behaviour.

In the parameters save routine, a StringWriter named sw is created and never used. The real work goes through the XmlSerializer and a FileStream on the config file. In Encrypt, the argument text2Encrypt is copied into m_text2Encrypt, and the copy is read only once, when the text is turned into bytes. Neither one does anything. I'll drop sw and pass text2Encrypt straight to GetBytes. The byte conversion and the crypto stream calls stay as they are, so the encrypted output should be identical.

This is part of a wider sweep. The same kind of dead store goes in the tree builder (pDescription), in the ODBC browse code (the ret that is assigned but never checked), and in the GUI (commandLine, args, and the ArrayList that is created and then overwritten). A test can round-trip a password through encrypt and decrypt, and check that the saved config file is unchanged.